Three cup behaviours need fixing and pinning down with tests. Setting up the World Cup draw for a season after 2018 (for example 2022) fails now and then. It should always produce the 32 qualified teams, even though teams are ranked by an ability with random jitter. After the group stage, opening a team's info view in a cup should hide only the group standings row, not the whole view. And the end-of-cup-round check must not fail just because its worker thread gets too little real time.

The World Cup draw for later seasons ranks national teams by ability with a random jitter added. That ordering is probably not stable: the same team can compare differently between calls, and the draw can then fail or produce the wrong number of teams only some of the time. One run of setForNational proves little. So the test starts at 2022, clears the teamsStatus of cup 1 and calls InitTeamsForCup.setTeamsForNational 300 times. Each call must return exactly 32 teams without throwing. The real fix, likely taking one jittered value per team before sorting, still needs a look where the ranking happens.

In TeamInfoView, once a cup is past its group stage there is no standings line to show. The view probably deactivates too much at the moment. My test plays cup 5 to totalRoundsInGroupStage + 1, opens TeamInfoView.create(1, "", 5) and runs a frame. It checks that the view's own gameObject is still active and that the parent of r1, the standings row, is inactive. The existing group-stage test still covers the r1 and r2 texts.

HandleEndOfCupRoundThread does its work on a real thread. The old loop ran at most 300 Engine.Frame calls back to back, so the thread could starve and done could stay false on a slow machine. I raise the bound to 3000 and sleep 1 ms per frame, which gives the worker real time. The loop still stops as soon as done is set. The same idea, a sleep of a millisecond per frame so worker threads keep up, goes into the script runner's wait command. The league test's wait for HandleEndOfLeagueRoundThread follows the same reasoning.